The parameter of `Location.In` is named `loca2`, which tells a reader nothing about its role. The name should say that it is the enclosing box. Its doc comment and body should read clearly, and the method's behaviour must stay exactly the same.

`In` checks whether this box sits wholly inside another box, edges included. It compares `width` and `height` against the other box's, then checks the left and top edges against the other box's, then the right and bottom extents against its right and bottom extents. The other box is called `loca2`, a name that hides which side is the container. The summary repeats that name twice. I want to rename it `outer` in the signature, the doc comment and all six comparisons, so the containment direction is obvious when reading.

This is a pure rename. The comparisons, their order, the early-return comment and the throw on a null argument stay unchanged. C# callers that pass the argument by name would break, so a search for `loca2:` still needs a look. A test should pin down the documented example: left 10, width 5 is inside left 10, width 5, and not inside left 11, width 5.